When a structure change fails because the device stops answering, later browsing breaks. Picking another channel tab or another node in the row or matrix tree throws, no error reaches the Regarder, and the calculated-progress window stays open over the plugin. Each such browse after a failure should report a single error to the host and leave no progress window open, so the user can keep working.

The browse handlers in the plugin each create a calculated-progress window, show it, and then run their steps: they set _intActiveMatrixNumber, clear the column navigator's panel and channel, build a caption from _strMartrices, and load pages through _pghPageHandler. The window is closed only at the end. After a failed read of the matrix information, the matrix names are null and the counts are -1, so indexing _strMartrices or building page ranges from _intMaxColumns and _intMaxRows throws. The exception skips the Close call, so the window stays open and the failure is not reported through the plugin's usual path. I plan to put the body of each handler in a try block. The catch reports the exception with TalteToError(3000, ex.ToString()) and does not rethrow. Close moves into a finally block so it runs on both paths. Checking for null up front would miss the other ways these calls can fail, so catching everything is simpler.

The same pattern is needed in the row-selection handler, the matrix-selection handler and probably the channel-tab handler as well. The test should make the device fail during an edit, then bring the connection back without rereading the structure. It should then do three things: click the second channel tab, select a row child node, and select the second matrix node. After each one it should assert that the host's error count grows by exactly one and that no progress windows remain open.